The thumbnail channel view in the Podcast plugin no longer builds against the current shared model and command types. Status, play-state, media-type, command-result and device-feature names have been renamed elsewhere, and this view still uses the old ones, along with imports it no longer needs. Please bring the view in line with the current names so the plugin compiles again. Behaviour should stay the same: downloaded or new episodes count toward the status bar, can be dragged, and can be transferred to a device; playing channels are detected; and selecting a channel still opens it.

This view decides several things from each post item's state. It works out whether the transfer-to-device button should be enabled, collects the downloaded items for drag-drop and for "transfer all", adds up the episode count in the status bar, and checks whether any item in a channel is currently playing. Every one of these checks uses identifiers that the model, common and plugin-interface code apparently no longer provide. Examples are `PodcastPostItemStatus.Completed`, `PodcastPostItemPlayStatus.Playing`, `EvvinorPluginResult.Success`, `MediaType.Music` and `PodcastUtil.HasVELLAVANFeature()`. The sibling views are getting the same treatment. There, `Downloaded` becomes `PodcastPostItemStatus.Default`, `PlayStates.STOP` becomes `Stopped`, and bare `Plugin` becomes `Podcast.Plugin`. So this looks like one rename sweep across the subviews rather than a logic change.

I plan to map each old name to its current equivalent and leave the surrounding conditions alone. The "downloaded" state becomes `PodcastPostItemStatus.Default`, still paired with `New`, in every place that filters for items that exist on disk. That covers the transfer checks, the two status-bar counters, the drag handler, and the downloaded-item collection loops. The play check becomes `PostPlayStatus.Play`, which is the enum the view model already compares against. The channel-selection result check becomes `CommandResult.Success`. The device-capability query becomes `PodcastUtil.HasSKTFeature()`, which still returns the two-element bool array that the conditions index into. In the transfer-button visibility check, `MediaType.Music` becomes `MediaType.Audio`.

I could add aliases or shim members back into the model so that old call sites keep compiling. I'd rather not. The other views are already moving to the new names, and two names for the same state would invite future code to mix them. Renaming at the call sites keeps one vocabulary.

The main risk is meaning, not syntax. `Default` reads like an initial, not-yet-downloaded value. Before I commit, I need to confirm in the `PodcastPostItemStatus` definition that `Default` really is the state a finished download lands in. If it is the state of a freshly parsed, undownloaded episode, every filter here would let in items that have no file, and transfer or drag would fail on them. The same check applies to `PostPlayStatus.Play`: it should mean actively playing and not include paused. The view model tests `Play` and `Pause` separately, which suggests it does. I also need `MediaType.Audio` to cover what `Music` covered before. I should confirm that `HasSKTFeature` keeps the same index meanings for `has[0]` and `has[1]`, because both transfer conditions depend on them.

Housekeeping: the `Evvinor.Plugin.Podcast.XmlParser` and `Evvinor.Common.Multimedia` imports are no longer used in this file, so they go. `MediaType` has to resolve from whichever namespace defines it now, so I'll check that one of the remaining imports provides it. Other subviews that still use the old names will need the same sweep, and the project should be built as a whole afterward.

For verification, the first bar is a clean build of the plugin. Beyond that, a test should cover several behaviours. A channel with one downloaded item and one undownloaded item should count only the downloaded one in `EpisodeSumValue`. Dragging a mixed selection should pass only downloaded or new items. The transfer button should enable only when a transferable item exists under the feature flags. A channel with an item whose `PlayStatus` is `Play` should be reported as playing, and a paused one should not. Finally, a successful `SelectChannelArgs` command should still switch the page to the channel list.